In the DrivePack panel, the low and mid faders only reach -6dB at the bottom. That is too shallow to pull those bands down enough when shaping the drive tone. Both faders should be able to go down to -12dB, with the top end unchanged at 6dB.

The designer code builds the slider value elements sVEle1 for slLoFader and sVEle2 for slMidFader. Each gets a Max of "6dB" and a Min of "-6dB", and a Node of 0, NubIdx of 0 and Object of "0.0.0". The lower bound is simply a string property on the element, so the limited range comes straight from that "-6dB". The fix is to set Min to "-12dB" on both elements and leave Max, colour and the node/object bindings alone. The range becomes asymmetric (-12 to +6), so the fader midpoint no longer lines up with 0dB.

I set it here rather than at runtime because the rest of the element setup already lives in the initializer. Other faders in the file, such as a high band if one exists, probably need the same look to keep things consistent. It also needs checking whether the underlying DSP parameter really accepts -12dB. A test should confirm that both faders reach and report -12dB at the bottom and still reach 6dB at the top.